The fridge arrow handlers in Frizider7Potions store the target page number in a throwaway local `int x` right before each `SendMessage("UpaliFrizider", ...)` call. That extra variable hides the page being opened and repeats a pattern used across every fridge page. Make each call read plainly as which page it opens, with no change in behaviour.

Right now the "StrelicaLevoDugme" branch declares `int x = 5` and the "StrelicaDesnoDugme" branch declares `int x = 0`. Each then passes x to `SendMessage("UpaliFrizider", x)` on the "KontrolaProtokaKrozEkrane" object. The variable is used only once and adds nothing. It also forces a reader to look back a line to see which page the arrow opens, when the comment already says 5 and 0. I'm passing the literals 5 and 0 directly. I'm not adding named constants, because the other fridge pages and rooms are getting the same inline-literal treatment, and consistency across them matters more here.

Behaviour has to stay identical. A literal 5 is still boxed as an int, just like the local was, so whatever receives UpaliFrizider gets the same value and type. The sound call before each send stays as it is. The same cleanup applies in the other fridge scripts and in the kitchen and bedroom handlers. No test is needed beyond checking that the left and right arrows still open pages 5 and 0.